Several forms in the project store the index that `Parameters.Add` returns into local variables such as `endDateIndex` and `recordIndex`, and nothing ever reads them. This clutters the parameter-binding code and causes unused-variable warnings. The goal is to drop these dead locals everywhere, with no change to which parameters get bound or in what order.

In this update routine the command text binds five positional `?` placeholders against `valmtuote`. Two of the `command.Parameters.Add` calls assign their returned index to `endDateIndex` and `recordIndex`, while the other calls in the block ignore the return value. Probably nothing later in the method reads either local, so they are leftovers that only produce compiler warnings. Keeping each `Add` call but discarding its result is the smallest fix. It matters here because these placeholders are positional: the order of the calls and the parameter names and values must stay exactly as they are. I will not rewrite the binding into a helper or switch to named parameters, since that could change the binding behaviour.

The same pattern exists in other forms, such as the offer editor, `TourAmounts`, the purchase-invoice insert and the stock-line update, so I will clean those the same way. Before removing each local I need to check that it is never used as an index later in its method. There is no behaviour to test. A build with no new warnings, plus one save on each touched form to confirm the rows are still written, is enough.